The report generator no longer builds against the newer iTextSharp and IR imaging libraries the project is moving to. Many places hand a System.Drawing image plus a JPEG format flag straight to iTextSharp's image factory, and that call form is no longer available. The infrared thermograms, the visible-light photos and the company logo in the PDF and RTF reports must still be embedded as JPEG, and scaled and placed as before, so reports keep looking the same once the library upgrade is in.

Every image in this report path reaches iTextSharp through one call: Image.GetInstance with a System.Drawing image and ImageFormat.Jpeg. That covers the bitmap from DrawIRImageClass.DrawIRImage, pic.VisibleImage and Templates.Logo. The code nearby is already being moved to the newer API. Color.BLACK becomes BaseColor.Black, the IRImageView enums get their new member names and stale usings are dropped. The GetInstance overload that takes an ImageFormat is probably gone in that version, or no longer does the conversion, so these calls stop compiling.

I could rewrite each call site with its own MemoryStream and Save(..., ImageFormat.Jpeg), but the same pattern sits in several partial classes and files. So I am adding one small Jpeg helper that encodes a System.Drawing image to JPEG bytes, and each site calls GetInstance on its result. That keeps the output format, which is still JPEG, in one place. The helper has to be reachable from every class that uses it, including RTFheard and the other report builders, so where it lives still needs a look.

The calls stay the same otherwise. ScaleToFit(200, 200) for the IR and visible images, ScaleToFit(100, 20) for the logo, the null checks on VisibleImage and Logo, and the extra DrawIRImage call before the one whose result is used all stay as they are. The helper should not dispose the source image, because callers such as pic.VisibleImage may still own it. A test should render a report with an IR image, a visible image and a logo, and check that all three embed as JPEG at their scaled sizes.